Two problems need fixing. When the drawing's UCS is not the world system, the points a user picks land in the wrong place: markers and rows come out offset or rotated. Also, a closed window stays registered with the shared skin manager. Picked points should match where the user clicked, and disposed windows should stop being managed.

In the pick loop I take `ppr.Value` straight into `punto` and use it for the circle marker and the row data. `GetPoint` returns the point in the current UCS, while the database entities and the stored coordinates are world coordinates. So any rotated or translated UCS shifts every marker and row. Transforming by `ed.CurrentUserCoordinateSystem` converts the point to WCS right where it enters, so everything downstream stays in world coordinates. Converting at each consumer would scatter the fix. Other places that read picked or typed points probably need the same check. A test should set a non-world UCS, pick a known spot, and confirm the stored value equals its WCS equivalent.

Separately, `MaterialSkinManager.Instance` is a singleton, and `AddFormToManage(this)` keeps a reference to the form after it closes. That probably leaks the form and tries to restyle disposed controls. Hooking `Disposed` to call `RemoveFormToManage` keeps registration balanced without relying on the close path.